The employer code that goes with each EIN is matched by its exact text when control-number ranges are handed out, checked or looked up again. If the same code is typed with different letter casing, the remote data may treat it as a different employer and hand out the same control numbers a second time. Codes should have one canonical uppercase form everywhere, so each employer and year gets its ranges only once.

`CheckFormsCreated`, `MarkFilesCreated` and `GetControlNumbers` in `modRemoteData` all take the EIN, the short employer code and the year. They probably store and compare that code exactly as given. The existing test `ControlNumberRangesAreHandedOutOnce` passes the mixed-case "aB3c9", so it does not pin down any casing rule. I want one canonical form, uppercase, fixed where the code enters the program. Folding case inside each remote call is the other option, but then every new query against the stored data has to remember to do it too. The places that read the code from the user or from files still need a look, to make sure they uppercase it before it reaches `modRemoteData`. Existing stored rows written with lowercase letters may also need normalizing.

The test should use the canonical form the module now expects, "AB3C9", in every call. It should still show that a code starts unmarked and becomes marked after `MarkFilesCreated`. It should show that the forms come back in the listed order, that W-2 and W-2c share a starting control number while the next form does not, and that a repair gets identical ranges. The separate check that employer "660000001" with code "12345" gets its own range stays as it is, since digits have no case.